The task reward item no longer compiles against the regenerated dictionary and UI models. DictTaskReward now exposes class/object/prop/value columns instead of type, Id, rewardItem and num. UIEquipment and UIHero also renamed their icon and frame members. The reward icon should again show the right type, id, item and count, with the correct icon and quality frame for equipment and heroes.

Today the DictTaskReward overload of Init unpacks DictReward.type, Id, rewardItem and num and forwards them to the four-int Init. When type is 0 it looks up a UIEquipment and reads Icon and QualityResId. When type is 1 it looks up a UIHero and reads Icon and QualityResId. The reworked models dropped those names. The reward row now uses the same ClassId/ObjId/PropId/ValNum shape that the sign-in and arena rewards are being moved to. Equipment keeps Icon but its frame is qualityStr, and heroes use iconName and FrameName. So I map type to ClassId, Id to ObjId, rewardItem to PropId and num to ValNum, keeping the int casts, and swap the member reads. That mapping probably matches what the other reward rows are getting, but I should still confirm it against the generated DictTaskReward.

I'm not changing the branch logic, the TemplateIcon call or the positioning, only the names. I keep the cast on ValNum because the sign-in code also casts it, so it is probably not an int. A test should build a task reward row for an equipment and for a hero and check that the icon path, frame and count reach the sprite.